Kim's movement has three problems. If left and right are pressed in the same frame, both steps start against the same shared start and end positions, so the later one silently wins. The step target is meant to snap to a whole x because of the odd-looking run rendering, but it never actually lands on a whole number. And the super speed button works before any speed bottle has been picked up. I want one step per frame, targets that land on whole x values, and super speed that activates only after a bottle has been collected.

In checkForInput, the left and right checks are two independent ifs. Pressing both in one frame calls moveLeft and then moveRight. Each one overwrites startPos and endPos, resets currentLerpTime and starts its own coroutine, so the last write decides where Kim goes. Making the right check an else-if means left wins and only one step coroutine starts. That is a simple rule, and I think it beats cancelling both presses. The super speed check only looks at the key or button, so it sets superSpeedEnabled and starts the timer even when no bottle has been collected.

Rounding never takes effect anywhere. moveLeft, moveRight and the bumper cases all compute Mathf.Round(endPos.x) into a local fixedEndPos and never use it. The rightBumper case even assigns to the fixedEndPos that was declared in the case above it. The fix is to write the rounded value back into endPos.x in all four places. In the bumper cases, endPos becomes the old startPos, which could be a fractional position if a step was interrupted, so snapping there matters too. The existing comment in moveLeft gives the wrong endPos.x, so I'll correct it to match the snap. The demo mover has the same discarded Mathf.Round and needs the same fix.

For the super speed gate, I'll require gmScript.hasSuperSpeed as well as the input. That flag is only trustworthy if the game manager sets it correctly. Right now both the pickup and the use events flip one toggle, so two pickups in a row would hide the button and break the gate. The manager needs separate handlers that set the flag on hitSuperSpeed and clear it on usedSuperSpeed, subscribed and unsubscribed in OnEnable and OnDisable. I'm not changing the bumper path, which starts a new lerp without stopping the old one. That is a separate issue, and this change neither fixes it nor depends on it.

The tests should cover the following. Pressing S in a fresh game scene, before any bottle, plays no activateSpeedSound, leaves superSpeedEnabled false, and no superSpeedButton exists. After a bottle is collected, the existing check that pressing D lands Kim at exactly x 1 should still pass, and lerpTime should return to standardLerpTime after the 10 seconds. A case with both A and D in one frame would also help, asserting that Kim ends one step to the left.